The install routine in the setup UI stores its background work in a separate delegate variable before handing it to Task.Run. That extra step adds noise and does nothing useful. I want the work passed to Task.Run directly so the method is easier to read, with install, update and cancel behaviour unchanged.

Right now the method declares a local Func<uint> called work. Inside the try it assigns a lambda that extracts the package, returns the cancelled code 1602 if engine.CancelRequested is set, reports the install or update phase, and calls engine.Install. Only after that does it await Task.Run(work). Keeping the delegate separate does nothing, because the variable is used exactly once. I'll hand the lambda straight to Task.Run and assign the awaited value to result. The lambda returns uint in every branch, so the compiler still picks the Task<uint> overload.

The catch blocks stay as they are, so OperationCanceledException still maps to 1602 and InvalidDataException to 1620. result keeps its 1603 default. I'm tidying the engine's message handler the same way by dropping needless casts and temporaries. A test should confirm that a normal install, a cancel during extraction and a bad package still produce the same result codes.